The flag on AssetBase that reports when a downloaded zip has finished unpacking is called "compress" finish. The operation is decompression, so the name misleads readers and callers polling it. Rename it to describe decompression while keeping the same behaviour.

AssetBase keeps a private flag, isCompressFinish, which it exposes through the read-only IsCompressFinish property. StartDecompress clears the flag before running FileDecompress.DecompressFileLZMA. OnDecompressFinish sets it after deleting namePathZip, then calls OnFinished. Nothing in this flow compresses anything: the flag means the LZMA unpack is done. The name says the opposite, which is confusing next to StartDecompress and OnDecompressFinish. I want the field to be isDecompressFinish and the property to be IsDecompressFinish, with the same getter and the same points where the flag is reset and set.

I am renaming rather than adding a second, correctly named property alongside the old one. An alias would leave two names for one state. DownloadManager.StartDecompress polls the property once per frame and exits only when it turns true, so I have to update that check and its comment together with this change, or the build breaks. I should search the rest of the project for other uses of IsCompressFinish before renaming. A test only needs to confirm that IsDecompressFinish is false after StartDecompress and true once OnDecompressFinish has run.